Assigning a keyboard shortcut to a page throws when that shortcut is still bound to a different page; the key should simply move to the new page. Separately, keys outside the numeric keypad, such as function keys, come out of numpad translation altered and should pass through unchanged.

In the binding code, a loop first removes the entries in alKeys from m_map. Then m_map.Add(key, pageDesc) runs. The existing comment says this throws if key still belongs to another page, because the dictionary's Add rejects duplicate keys. The user intent is to reassign the shortcut, so I will use indexer assignment, m_map[key] = pageDesc, which overwrites the old binding. The other page then probably loses that shortcut silently, which is what a rebind means. Whether anything else should be told about the displaced page still needs a look. A test should bind a key to page A, then to page B, and check there is no exception and the key resolves to B.

TranslateKeys tests bits with (keyData & Keys.NumPad0) == Keys.NumPad0. That is a mask test, not an equality test, so any key code that happens to share those bits also matches and gets rewritten. I will add a guard that returns keyData unchanged unless the KeyCode part lies between NumPad0 and NumPad9, inclusive. Masking with Keys.KeyCode keeps modifiers out of the range check, and modifiers still pass through on the early return. This is less invasive than rewriting every branch as an equality check. Tests should feed in a non-numpad key with a modifier and expect the same value back, and should confirm that numpad digits still translate as before.